The J2kViewer.NET startup code keeps the PROJ_LIB environment value in a local with a cryptic two-letter name. That makes the check that points PROJ_LIB at the current directory harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

In Main, a local named vp holds the result of Environment.GetEnvironmentVariable("PROJ_LIB"). If it is null, or its full path differs from the full path of Environment.CurrentDirectory, the code sets PROJ_LIB to the current directory. The name vp says nothing about what it holds. I am renaming it proj_lib to match the environment variable it mirrors. This is in step with the clearer naming going into other parts of the viewer, such as driverVersion and gpu_reserved_memory.

This is a pure rename: it touches the declaration, the assignment and both uses in the condition. The null check and the Path.GetFullPath comparison keep exactly their current order and meaning, so the short-circuit still guards against a null path. I still need to check whether vp appears anywhere else in Main outside the parts I am editing. No new test is needed beyond confirming that the app builds and that PROJ_LIB is still set at startup.